Creating a font in the project (the way the asset browser does), saving the project, opening the font editor and clicking Regenerate should write the font's texture page into the project, under the font's folder as fonts/fnt_new/fnt_new.png for a font called fnt_new. For a brand-new font this does not reliably happen today, so new fonts end up without their texture page even though the user pressed Regenerate. I want that to work for fonts created inside the IDE, and I want a test that clicks the button with the mouse so it stays fixed.

When a resource joins a project, `AddedToProject(GMProject)` on the resource base is called, and today it does nothing. A font loaded from disk has its adapter set up during loading. A font made new with `ResourcesHelper.CreateNewResource` probably never lets its `ResourceAdapter` learn which project it now belongs to. If that is so, Regenerate has nowhere under the project to write the texture page, or a stale one, and the PNG never appears. How the font adapter uses the project still needs a look, but the hook is the obvious point where the link gets lost.

I make the base method forward to `adapter<ResourceAdapter>()?.AddedToProject(_project)`. I could patch only GMFont, since fonts are where the problem shows. But the project membership hook belongs to every resource kind, and any adapter that keys files off the project folder probably has the same gap. Putting the forwarding in the base fixes it once. The null-conditional covers resources that have no adapter, which keep today's no-op behaviour. Any subclass that overrides `AddedToProject` without calling base would skip the forwarding. I should check those overrides rather than assume there are none.

The test has to follow the real user path, not a shortcut. It builds an `IdeProject` under `EditorPlugin.Run`. It then runs the misc plugin's "ide_loaded" handler described as "scan for resources", because that handler attaches the meta data that new-resource creation reads. After that it creates "fnt_new" and saves through `ProjectLifeCycleTests.CtrlS()`, since the save is what makes the project's folders. Finally it opens the editor with the "open_font_editor" command. The MiscPlugins plugin therefore joins the test's plugin list alongside Skin, Languages and FontEditor.

Regenerate is clicked with the mouse, because that is how users reach it. The existing range test already has a `Click` helper written as a local function. It runs four main-loop frames: UpdateLayout, PostLayout, then HandleMouse at the centre of the gadget's content rect, with no button twice, then Left, then no button. I am moving it to a private static method that takes the `GuiDesk`, so both tests share it instead of keeping two copies. That needs the desk passed in explicitly. The old test's two calls change only to pass `desk`.

One wrinkle is that regeneration probably checks `IDE.MainThreadId` and defers its work when it is not on the main thread. In a test that check would never match. So I set that private static field through reflection to the current managed thread id for the duration of the click, and restore the old value in a finally block so other tests are not affected. It is a bit intrusive, but it exercises the real button handler rather than calling regeneration directly.

What the test must pin down is the outcome on disk. After the click, a file must exist at the project's Dir, then fonts, then fnt_new, then fnt_new.png. The editor is then closed with Cancel, as the other test does, so no window lingers on the desk. The test also needs System.Linq for the `Single` over the registered "ide_loaded" commands. If the forwarding in the resource base is missing, this assertion is the one that should fail.